The interop hooks that move native enum values into managed collections take pointers to records with opaque numeric names such as OpaqueRecord1636, OpaqueRecord1635 and OpaqueRecord1640. Nothing in those names says which value kind a record carries. That makes it easy to pair a ShapeType collection with the wrong record, and it makes the signatures hard to review. I'd like each record named after the value it carries, and every AddCollectionValue/RemoveCollectionValue hook across the interop layer updated to match. The goal is readability and safer maintenance, with no change in behaviour.

Right now EditableValueBase2 declares abstract AddCollectionValue and RemoveCollectionValue taking an ObservableCollection of SafetyZoneViewModel.ShapeType and a StandardLayouts.OpaqueRecord1636 pointer. AssignableValue2 overrides both. It casts NativeBridge.ValueOf(spValue) to ShapeType and adds that value to the collection or removes it. The summary comment says subclasses map a native value record into the managed collection, but the record type's name gives no hint that it is the ShapeType record. The sibling classes have the same problem: 1635 for RotationAxis, 1637 for Position, 1638 for ThreadRendering, 1639 for ArrowValueType, 1640 for CylinderAxis, 1632 for ListSources.

The fix is to move the meaning into the type name. In this file the parameter becomes StandardLayouts.ShapeTypeValueRecord* in both the abstract declarations and the overrides. The bodies stay as they are. I won't add a wrapper or alias and keep the numbered names alongside, because that would leave two names for one record and defeat the point. It is better to change the signatures outright so the compiler catches any place that still uses an old name.

Other files have to move together with this one. The record declarations in StandardLayouts need their new names, which I still need to check. So does every NativeBridge.ValueOf overload that takes these pointers, since the calls here depend on overload resolution picking the right one; that also needs a look. The other value classes need the same rename: RotationAxisValueRecord, PositionValueRecord, ThreadRenderingValueRecord, ArrowValueTypeRecord, CylinderAxisValueRecord and ListSourcesValueRecord. If an abstract declaration and its override disagree, the override fails to compile, so both sides of every pair must change together. Any callers that pass these pointers into the hooks need updating too.

The main risk is giving a record the wrong name. Here ShapeType matches 1636, and the layout must keep its fields. Since this is a rename, the test should confirm that adding and removing a ShapeType value through AssignableValue2 still leaves the collection unchanged from today, and that the other enum editors still round-trip their values.